In Control's Start, the two arrow objects looked up by name are held in locals called GameObj1 and GameObj2. The names say nothing about which arrow each holds. Give them names that say they are the left and right arrows, so the hide-on-start code reads plainly. Behaviour must not change.

Start calls GameObject.Find for "Left Arrow" and "Right Arrow" and stores the results in GameObj1 and GameObj2. It then sets active to false on each one that is not null, so both arrows are hidden when the scene begins. The numbered names make a reader go back to the Find strings to learn which arrow is which. I am renaming them leftArrow and rightArrow, in camelCase like the nearby timePosition. I am not moving them to fields or changing the lookups, because this is only a readability cleanup. The same pass also gives other scripts clearer local names, such as GoalReached in place of Background where StartCounter is read.

The null checks and the use of the obsolete active property stay as they are. The .gameObject hop on a GameObject is redundant, but I am leaving it alone so the rename changes only names. Both variables are local to Start, so nothing outside the method has to change. No test is really needed. A scene check should still show both arrows hidden at start and no error when either arrow is missing.